When a benefit family loads, each participant's Rx food packages are parsed back from the family dataset entity rather than built from the family's FI food items. Tests therefore have to rebuild or hand-assign packages themselves before they can inspect them. The family load should produce complete food packages for every participant, current or not, so callers and tests can use them directly.

Today the family load walks AllParticipants and calls ParseRxFoodPackage against _benefitFamilyDatasetEntity. Because those packages are not good enough to use as-is, several tests work around it. The food package Rx tests call CreateRxFoodPackage through a BuiltRx helper, a participant status test calls CreateRxFoodPackage on Sofia, and this test class has LoadFamily1001WithPackages, which copies profile packages onto every current participant's Rx through GivePackages. I want the load itself to call CreateRxFoodPackage with Me.FIFoodItems and the food rule service's GetFoodCategories(False, False). It should still cover all participants, not only current ones, so that former participants also get packages.

After that, the workarounds become redundant and could mask a regression, so they should go. DiegoTurningTwo should just call GetBenefitFamily(1001). The Rx tests should read cParticipantRXList(0) straight from the loaded participant. The header comment should say the packages come from the family load. GivePackages stays in this class for now; whether anything still calls it needs a look. The tests should pin down that a freshly loaded family carries each container's quantity from its FIs, and that an infant formula package keeps its cans.